When a DBF declaration file fails partway through reading, the loader logs the error and returns whatever rows it had gathered. A partly read file can then be imported as if it were complete. A read failure should instead stop the import so that incomplete data is never imported.

Right now `GetCollectionFromDbf` for `EmployeeFNUASSDeclarationsTable` catches every exception, writes `ex.Message` through `Log.WriteError`, and falls through. The rows collected before the failure are returned with nothing to tell the caller the data is incomplete. The doc comment even describes this as intended. The same pattern is in the sibling readers: `DeclarationsTable`, both `CoensuredFNUASSDeclarationTable` loaders, and one more catch block. All of them need the same fix, or a partial import is still possible through another path.

I will keep the logging and rethrow with a bare `throw`, so the stack trace is preserved and the existing `finally` cleanup still runs. I prefer that to returning an empty array or a flag, because either of those could be mistaken for a valid empty file. Callers will now see these exceptions, so how they handle them still needs a look. The doc comments need rewording to say errors are logged and rethrown. A test should feed a file that fails midway, then assert that an exception propagates and that no partial array comes back.